The wire-format warnings on MessageType and NoticeCode sit inside the enum bodies. That attaches them to the first member, not to the enum. Tooltips and generated docs therefore show "don't renumber" only on Hello and OnlyHost. The warning should appear on the types themselves, so anyone editing them sees it.

Right now each of these enums opens with an XML doc summary placed inside the braces, directly above its first member. C# binds a doc comment to the declaration that follows it. So the "byte values are on the wire" summary documents Hello, and the "like MessageType" summary documents OnlyHost. The enum types themselves carry no documentation. Someone hovering over MessageType or NoticeCode gets no warning that renumbering breaks peers running other builds, and the first members end up with a summary that reads oddly for a single value.

The fix is to move each summary above its enum declaration, keeping the text unchanged. I could instead reword the comments so they make sense on the members, but the point is type-wide, so it belongs on the type. No values change, so the wire behaviour stays the same. There is nothing to test at runtime. At most I'll check that the doc output now shows these summaries on the enums.